Clone-and-stamp code has to tell the image-layer parameters explicitly that the new layer is not DCP and is a clone-and-stamp layer. These flags are probably no longer meaningful, so they only add noise and can go stale. Wanted: clone-and-stamp layers are created from just the image, name, cache file name and layer ID, and the feature behaves exactly as before.

In the clone-and-stamp flow, `AddImageLayerWithInitialFilterBase` is called in two places. The first creates the temporary "clone_and_stamp" layer with an empty cache name and stores its ID in `_cloneAndStampLayerID`. The second runs after the temporary layer is removed and adds the final layer using `layerName`, `cacheNameImageFile` and `layer.ID`. Both calls build `AddImageLayerParameters` with `isDcp: false, isCloneAndStamp: true`. The parameters type is being trimmed to image, name, cache file name and ID, so these two call sites have to drop the named flags or they will stop compiling.

I could keep the flags as optional arguments that default to false, but a flag nobody reads is misleading, so I'd rather remove it. Before removing it, I still need to check that nothing downstream branches on `isCloneAndStamp` or `isDcp`, for example for history or special layer handling. If something does, that behaviour has to be preserved another way. The `_cloneAndStampLayerID` bookkeeping stays as it is. A test should pin three things down: starting clone-and-stamp adds the temporary layer, completing it replaces that layer with the final named one, and cancelling after completion removes nothing.